The code that loads a payment schedule's status and its payment history stores every API reply in a local variable named `error`, even on success. That variable holds the JSON body that gets deserialized into the schedule status and the lists of successful, failed, failing and pending payments. Anyone reading it will assume it only carries error text, which makes these methods harder to follow and easy to misread. I want the naming to match what the variable actually holds, here and in the sibling schedule-status code, with no change in behaviour.

Today the method creates a `RecurringPayments` instance and calls `GetScheduleStatus`, `GetScheduleSuccessfulPayments`, `GetScheduleFailedPayments`, `GetScheduleFailingPayments` and `GetSchedulePendingPayments` in turn. Each call takes the same string by `ref`, which starts as "" only before the first call. When a call returns true, that string is deserialized, either into `GetPaymentScheduleStatusDto` to feed `_paymentHistory.SetAmounts`, or into `GetPaymentsDto` whose entries become `PaymentStatusDto` rows tagged with the matching `PaymentStatus`. So on the success path the variable called `error` is really the response body. The name probably reflects how the `ref` parameter is used when a call fails, but in this method it is only read after success.

I'm going to rename the local to `response` and change nothing else. The calls, their order, the true/false branches and what gets deserialized all stay as they are. The other option would be to change the `RecurringPayments` signatures so they return the body, or to split success and error output into separate parameters. That touches every caller and every method on that class, which is much more than a naming fix calls for. A local rename stays inside the method and leaves behaviour alone.

The same variable is reused across all five calls, and the rename keeps that reuse. Each call presumably overwrites it before it is read, though I still need to check in `RecurringPayments` whether a failed call writes an error body into it. That matters little here because the variable is only deserialized inside the `if` blocks. The existing comments stay accurate and untouched: `SetAmounts` runs only on a successful status call, otherwise Total and Received stay 0, and rows are appended without clearing, so a second call to `Initialiaze` duplicates them. I'm not fixing the duplication or the method's odd spelling in this change.

The sibling schedule-status code uses the same pattern. There the variable really is used both ways: on success it deserializes into `GetPaymentScheduleStatusDto`, and in the else branch it deserializes into `ErrorResponse`. I'll rename it to `response` there too, since it holds whichever body came back. I'll also rename `fError` to `failureMessage` so the message passed to `HandleFailure` reads clearly. Its fallback logic stays the same: an empty `DisplayMessage` falls back to `Message`, and a null one is passed through.

This is a pure rename, so existing tests should pass unchanged. Useful tests would pin down that a successful status call sets the amounts. They would also check that each payment list produces rows with the right `PaymentStatus` in the fixed order successful, failed, failing, pending. Finally, in the sibling code, an `ErrorResponse` with an empty `DisplayMessage` should reach `HandleFailure` as its `Message`.